The Head Office window for another store shows the sales figures of this till's own database, not those of the chosen store. Opening a store from "Other Stores" should show that store's own figures, read from the address and port it is listed under.

Today frmHeadOffice_Load sets the title and lblStore from storeName, storeIP and storePortNumber. It then builds a dashboardDAOImpl and calls getPage1SalesTop(storeIP, ...). The DAO probably picks up its connection from JALRATIX.Common.Constants.dbConnectionString when it is constructed, which means it always points at the local database. The store's IP only travels along as a query argument, so the figures are this till's and not the store's.

I do not want to rework the DAO's constructor and every caller. Instead I swap dbConnectionString just for the moment the DAO is built, then put the till's own string back straight away so nothing else in the process ends up aimed at the store. The data source is storeIP with ",port" when storePortNumber is above zero, and otherwise the \SIMPLYTOUCH named instance. The test should point this till's own connection at an address that goes nowhere while the store is opened. It should then check that lblStore ends in ":43279)" and that the sales label still matches the dashboard.